When I pick a different font in the font combo box or move the font size slider, the choice is saved to settings, but the text already open in the rich editor doesn't change. I'd like the open document to update right away, so I can see the result without reopening anything.

Right now the font combo's selection handler copies the chosen item into the view model's FontNameVal and stores it in SettingsRepository.sharedInstance.FontName. The size slider's ValueChanged handler does the same thing for FontSizeVal and FontSize, returning early when richEditControl1 is null. Neither handler touches the document loaded in the editor, so the new values only take effect wherever they are read later. That is why the change seems to do nothing.

There is already a helper, ChangeDocFontFamily, that applies the font to the document. Calling it from both handlers, after the setting is saved, fixes the visible behaviour without duplicating any formatting code. I still need to check that it uses the current size as well as the family, since its name only mentions the family. In the slider handler, the existing null check on richEditControl1 already runs first. The combo handler has no such guard visible, so I should confirm the helper copes with a null control during initialisation. A test should change each control and then assert that the document's font name and size match.